Several methods in the VariantHelper class have stray double semicolons after their error calls, such as `VarInvalidArgError();;` and `VarNotAnArrayError();;`. They show up in the dimension-count, lower-bound, upper-bound, element-get and element-set helpers. The extra empty statements do nothing, but they clutter the code, can trigger compiler or analyzer warnings about possibly mistaken empty statements, and make readers wonder whether something was meant to follow. The code should read cleanly and behave exactly as it does now.

In each of these helpers the array checks end with an `else` branch that calls VarInvalidArgError or VarNotAnArrayError. That call is followed by an extra semicolon. The C# compiler treats the second semicolon as an empty statement placed after the whole if/else, not inside a branch, so control flow is unaffected. That holds whether the statement sits inside the inner braces or after the closing brace of the outer `if (IsArray(AValue))` block. The `return Result;` and the IList/System.Array dispatch run exactly as before. Still, an empty statement like this is a common source of analyzer warnings, and it looks like a typo next to an if/else. I want to remove the noise without touching any logic.

The fix is simply to drop the trailing semicolon at each occurrence. I won't restructure the branches into braces or rewrite the error handling, because that would widen the change beyond cleanup and risk changing behavior. The occurrences sit in the dimension-count helper, GetLowerBound/GetUpperBound, and the get/put element helpers. I should check the rest of the file for the same pattern. No tests should change outcome. Existing ones covering invalid arguments and non-array values should still see the same errors raised, and the build should still pass with fewer warnings.